The guardian list screen reads guardian values and the back-key stack through duplicate alias names. These include the speed and availability aliases on guardian data, an odd uid name on the castle wall info, and the `Instance` accessor on `BackObserver`. The shared alias layer is being cleared out, so this screen must switch to the one canonical name for each. Its sorting, selection and back-key behaviour must stay exactly as they are.

The shared guardian alias file is losing the `GuardianData` partial, where `gGuardian` returned `m_params` and `mAvailability` returned `AvailabilityTime`. It is also losing the extra speed names on `GuardianParameterInformation`, where `mSpeed` returned `CurrentSkillCoolTime`. This screen still sorts SPEED by `a.gGuardian.mSpeed` and AVAILABILITY by `a.mAvailability`, so it would stop compiling. Since those aliases only forwarded, I can read `a.Param.CurrentSkillCoolTime` and `a.AvailabilityTime` directly, and the ordering keeps the same keys and the same `isAscending` defaults. `selectingUid` returns `castleWallInfo.gwmGuardianIndexUniqId`. I plan to read `GuardianUid` instead, but I still need to confirm on the castle wall type that both names give the same value, because a different uid would break which guardian is marked as selected.

For the back key, the window's show toggles `BackObserver.Instance.Push` and `Pop` against `SetActive`. The other screens are moving to `BackObserver.config`, so this one follows for consistency. That only works if `config` is the same stack that every other caller pushes to and pops from, which I want to verify; otherwise the pairs become unbalanced. A quick check should confirm a few things: sorting by speed and by availability gives the same order as before, `selectingUid` returns the same id, and repeated show/hide leaves the back stack at its starting depth.